In the property editor, collapsing a section such as Gradient Fill hides its rows, but the space they used stays empty and the sections below do not move up. Collapsed sections should take no room, so the sections underneath sit directly below the collapsed header. Expanding the section again should put them back where they were.

PerformLayout places each node that has only a height below the nodes flowed before it by moving flowTop forward. It also sets lastRight for the next inlined sibling. Both updates happen whatever the node's Visible flag is. When a section collapses, its rows are hidden, but they still push flowTop down, so the Effects label keeps its old position. The simplest fix is where the flow cursors are moved: a node that is not Visible should leave flowTop and lastRight untouched. The node still gets its own rectangle computed, so nothing else should break. I'd rather do that than remove hidden rows from the tree or zero their heights, because the tree structure stays intact and expanding restores everything. The doc comment should now say "visible" nodes.

The test selects a new block and records the top of label_Effects. It clicks the Gradient Fill header to collapse it and checks that Effects' top now equals the gradient label's bottom. Then it presses Space to expand and checks that Effects returns to its original top.